When an object is saved to SQL, any date earlier than the minimum-date sentinel is replaced by that sentinel, so ordinary real dates lose their day, month and year. Only dates that a SQL datetime cannot store should be replaced. All other dates should be saved as they are.

Today DateTimeToSQL checks `t < _minDate`. Its comment says every date before 2222-01-01 falls into that branch, not just DateTime.MinValue. That branch writes `_minDate`'s month, day and year and keeps only the hours and minutes of the original value. So a normal date such as today's comes out as the sentinel date, and the value is lost. The cause is that one field does two jobs: `_minDate` is both the value written and the threshold for writing it. I keep `_minDate` as the value written, because stored data and the reading side probably depend on that sentinel. The threshold becomes `new DateTime(1753, 1, 1)`, the lowest date a SQL datetime can hold. I also fix the comment to match.

The comparison is strict, so 1753-01-01 itself is written as it is. Dates from then up to `_minDate` now reach SQL unchanged. I still need to check whether the code that reads dates back maps the sentinel to MinValue, and whether it assumed the old range. A test should show three things. DateTime.MinValue and 1752-12-31 both produce the sentinel string with their own hours and minutes. 1753-01-01 does not. An ordinary present-day date keeps its real day, month and year.